The equality code for the zeta-potential measurement parameters compares fields with meaningless two-letter names such as lp, lq and ma. Nobody reading it can tell which setting each comparison covers. That makes it hard to review which fields are compared with == and which with Equals, and the comment there warns that this matters for doubles and NaN. I want the fields to carry names that say what they hold, such as the model, the ionic strength or the collection period. Equality results must not change at all. This is pure readability, in line with the same cleanup across the neighbouring parameter types.

The type has two equality paths. One is the structural Equals that takes an IEqualityComparer. It compares lp and ly through Equals with the comparer and every other field with ==. The other is the IEquatable Equals. It uses Equals for most fields and == for lr and lv. The comment above the first one explains why the split matters: for doubles, NaN == NaN is false but NaN.Equals(NaN) is true. So the two overloads can disagree. With names like lx and lz I cannot check which double settings fall on which side of that split, and that is the whole reason for the rename.

I am giving each field a descriptive name: _zetaPotentialModel, _ionicStrength, _useRhFromDlsMeasurement, _rH, _electricFieldFrequency, _elsCollectionPeriod, _adaptiveElsCollectionOn, _adaptiveRelStdErrorThreshold, _adaptiveAbsStdErrorThreshold, _adaptiveFieldStrength, _maxElsCollectionPeriod and _nominalFieldStrength. Both overloads change. The rename only works if each slot keeps its exact operator and its order. Turning a == into Equals, or the reverse, would quietly change results for NaN. So the two composite fields keep the comparer-aware Equals in the structural overload. The two boolean flags keep == in both overloads. The double fields keep whatever operator they already use in each overload. Cleaning up the NaN disagreement is a different question and needs its own review. I am not folding it into a rename.

Renaming only these methods would not compile. The field declarations, the constructor, the property getters and the hash and compare helpers in the same type probably all use the old names. Each of them needs the same mapping, and I still need to check them. The mapping itself must be consistent everywhere. If I swap two double names in one place, that silently pairs the wrong values. Neighbouring types in TORRETO.DynamoCore.Common, such as Sample, PlateQuickMeasurementParameters and the daemon configuration, are getting the same kind of renaming. I want to keep the naming style uniform with them.

A test should build two equal instances and assert that both Equals paths return true. Then, for each field in turn, it should change that one field and assert that both paths return false. That catches any name that ends up attached to the wrong value. It should also check that GetHashCode stays the same for equal instances before and after the rename, since hashes may be stored.